The interstitial ad logic in the Android activity is never told about game state changes. Its listener is hooked up only after the game loop has been started, so transitions from startup on go unheard. The listener should receive every state change, including the very first ones.

In OnCreate the activity builds Game1, sets its window as the content view, calls g.Run(), and only then calls StateController.SetListener(new AdListener(this)). The existing comment already admits that startup state changes reach no listener. Run blocks until the game exits, so the real effect is worse: the listener is attached only once play is over. The OnStateChange handler, which probably belongs to AdListener and checks for a level failure, therefore never fires during play. I could replay the current state into the listener when it attaches, or register it from inside Game1. The simplest fix is to call SetListener before g.Run(), since the activity is already available to pass as the constructor argument.

I also want to drop the unused using directives in this file, such as Remoting, GamerServices, Android.Util, Views and Widget. The state enum names are changing in other files at the same time, so the references here still need a check. A test should confirm that a state change made right after Run starts, and a level failure during play, both reach the listener. Because lastDisplayTime starts at DateTime.MinValue, the first failure should pass the time check.